The two places that build a record's millisecond timestamp carry an extra, redundant cast. It makes the code harder to read and probably raises redundant-cast warnings. The expressions should be simpler, with exactly the same values and the same matching behaviour.

Today both `MakePBLog` and the later check against `pbDft.Created` compute `(ulong)((ulong)header.timeDate * 1000 + v1.milliseconds)`. The inner cast makes the multiplication run in ulong, which is what stops large `timeDate` values from overflowing 32 bits, as the comment says. Once that is done, the sum is already ulong, probably because `milliseconds` is an unsigned type I should confirm. So the outer cast does nothing. I drop only the outer cast and keep the inner one, since removing the inner one would bring the overflow back.

In the `if`, precedence still holds without the extra parentheses: `*` binds before `+`, and `+` before `==`. The two expressions must stay identical so a record's timestamp still equals `pbDft.Created` exactly. A test should check that timeDate 100 and milliseconds 250 give 100250. It should also check that a `timeDate` large enough to overflow 32 bits gives the full 64-bit value. Finally, a matching record should still append its frequencies, and a non-matching record should leave `pbDft` unchanged.